The Excel add-in does not build and cannot load its ribbon. The ribbon's code and the add-in's startup code use about two dozen ribbon buttons (case open and close, sim links, simulation, optimization, reconciliation, tag dictionary, online model and report, export, Aspen OnLine) that the ribbon class never declares. The glue that creates the ribbon and hooks Excel's workbook and sheet events is also absent. The goal is an add-in that compiles and loads, with every ribbon command and the cell right-click "Area" menu working in Excel.

The ribbon designer partial class ends its field list with box1, IsCleared and ImportTags. The ribbon's handlers, and probably its InitializeComponent, refer to many more buttons: OpenCase, CloseCase, RefreshAll, the sim-link buttons, RunSimulation, SetPeriods, the optimization, reconciliation and tag-dictionary buttons, the online model and report buttons, Export and AspenOnLine. With no declarations, none of that compiles. I am declaring each one as an internal RibbonButton. That matches the existing fields, and it lets other classes reach them through Globals.Ribbons. I still need to check that InitializeComponent creates every one of them through the ribbon factory and adds it to its group. A field that is declared but never assigned would compile and then fail with a null reference the first time a handler touches it.

The rest of the add-in has the same kind of gap. The project needs a partial Globals class exposing ThisAddIn, Factory and a lazily built ThisRibbonCollection. ThisAddIn needs CreateRibbonObjects to return the AURibbon. InternalStartup has to attach Startup and Shutdown plus the Application events the add-in handles: WorkbookBeforeSave, SheetSelectionChange, SheetActivate, SheetDeactivate, SheetChange, SheetBeforeRightClick, WorkbookBeforeClose and WindowActivate. AddPopupMenu builds a temporary "Area" popup on the Cell command bar. It starts hidden and holds "Delete Area" and "Rename Area", and both buttons share CommandBarButton_Click, which tells them apart by caption. In one file that imports both System.Drawing and the Excel interop, the bare name Range is probably ambiguous. A using alias that points Range at the interop type settles it without rewriting every use.

A test should confirm that the project builds, that the ribbon loads with every new button non-null after initialization, and that each click reaches its handler. It should also right-click a cell and check that the Area popup's two captions still match what CommandBarButton_Click compares against.